The C# bindings call native code through several module-specific interop classes, such as renvirelPINVOKE and eavApiPINVOKE. Wrapper types from different modules, like RENVIREL classes deriving from EGAVJSONSerializationInterface, need to work together, so all bindings should go through one shared TorraRia interop entry point.

Today RENVIRELCommandInterface routes its destructor and Execute through renvirelPINVOKE. The JSON base class uses eavApiPINVOKE for ToJSON, FromJSON, the pending-exception check and the kDefaultIndent static initializer. RENVIRELDeviceDescription and RENVIRELCameraSettings derive from that base. Their upcast constructors therefore get the base pointer from renvirelPINVOKE, while disposal of the base part goes through eavApiPINVOKE. A single TorraRiaPINVOKE class makes every wrapper, and the pending-exception state, go through the same interop class. The catch is that the bindings have to be generated as one module so this class exists. Hand-bridging the two PINVOKE classes would keep two separate pending-exception states.

For this file the change is mechanical. delete_RENVIRELCommandInterface and RENVIRELCommandInterface_Execute move to TorraRiaPINVOKE, and the dispose guard and ownership flag stay as they are. Every other generated file must make the same rename, and no reference to renvirelPINVOKE or eavApiPINVOKE should remain, or the build breaks. Tests should cover these cases:
- Execute returns an owned result.
- Dispose twice frees the native object once.
- A FromJSON native exception is still rethrown through the shared pending-exception state.
- kDefaultIndent loads.